When the sub-section request to the "commonhomeapi" endpoint fails, for example because of a network drop or a server error, the exception goes unhandled. The app crashes, or the progress dialog stays on screen forever. A failed call should be logged, the progress dialog dismissed, and the method should stop cleanly.

Right now the method builds `item1` from `conType`, with single quotes doubled, and awaits `splashActivity.MobileService.InvokeApiAsync` with a POST to "commonhomeapi". It then uses `result1` straight away to fill `subsecList`. Nothing catches a failure from that call, so any transport or server exception leaves the method. `_progDialog` is probably showing at this point, and nothing hides it on that path. The user ends up with a stuck spinner or a crash.

I'll declare `result1` ahead of time and wrap only the API call in a try/catch. In the catch I write the exception to the console, hide `_progDialog`, and return early, so the loop never runs against a null result. I'm keeping the try narrow and leaving the list-building outside it. Wrapping the whole method would hide real bugs in the mapping code. Other API calls in this class probably need the same handling and are worth checking. A test should make `InvokeApiAsync` throw, then check that the dialog is hidden and `subsecList` is not rebuilt.